Creating and updating CDS rules relies on a hand-written copy routine that assigns each request field to the entity one at a time. Whenever a property is added to the request DTO and the rule entity, this routine has to be edited as well, or the new value is quietly dropped on save. Create and update should map the request onto the rule automatically, with the same behaviour for both.

Today `CreateCdsRuleAsync` and `UpdateCdsRuleAsync` both call `CopyCdsRule`. It copies seven fields: RuleId, RuleType, Description, ParametersJson, Severity, Recommendation and Enabled. Create then adds the entity and saves. Update saves the tracked rule it got from `GetCdsRuleByIdAsync`. The list of fields is fixed, and that is the whole problem. I will remove the helper and use EF's `CurrentValues.SetValues(request)` instead. For create, that runs on the entry returned by `CdsRules.Add(rule)`. For update, it runs on `Db.Entry(rule)`. `SetValues` matches properties by name, so future fields carry over without any extra code.

There are some edge cases. `SetValues` copies every DTO property whose name matches a property on the entity. I need to check that `CdsRuleRequestDto` has no key or id property that would overwrite the primary key. I also need to check that the names and types still line up, because a renamed property is skipped silently. A test should create a rule and then update it, and assert that all seven fields persist. It should also assert that the key of the updated rule does not change.